"Up to level 10" does not come out as "最大レベル10まで" in Japanese. At best it comes out only partly translated, with the English "Up to" left in place. Phrases like this should translate fully and consistently so players see proper Japanese.

The number-pattern replacements run one after another on `current`. The "Level 8" replacement comes before the "Up to level" one. It probably matches any "level" followed by digits, so it rewrites the "level 10" inside "Up to level 10" first. By the time the "Up to level\s+(\d+)" pattern runs, the English "level" is gone and it never matches. The cause is ordering: the general rule consumes text that a more specific rule needs.

Rather than tightening the Level regex with a lookbehind, I'll move the "Up to level" replacement ahead of the generic Level rule. More specific patterns should run first, and this keeps each regex simple. Standalone "Level 8" still needs to yield "レベル 8". A test should pin down that "Up to level 10" becomes "最大レベル10まで", alongside the existing Level and Cinder cases, so a later reordering can't quietly break it again.